The main-task verifier and its sibling verifiers need to keep building as the diagram editor's helper namespaces are reorganised. Today `IVerifyContext` and the unqualified `Target` helper can resolve to the wrong type or become ambiguous. The fix must leave verification behaviour unchanged.

Right now `MainTaskVerifier` pulls in every static member of `AP.NextoSystem.Looks` and calls `Target.IsDevice(context.Finder.PlcDeviceStub)` without qualification. It also relies on the file-level `using CdsObjectsHelper.Verifications` to supply `IVerifyContext`. Other parts of the project are being reshuffled: the `CodeObject` device helpers are becoming extension methods, and static imports are being trimmed elsewhere. Because of that, those short names may now match more than one type, or the wrong one. The likely cause is a second `IVerifyContext` reachable from the `Evsatro.DiagramEditor` namespaces, which would take priority over the outer using directive. That still needs a check.

I'll put an alias for `CdsObjectsHelper.Verifications.IVerifyContext` inside the namespace block, because an alias there wins over types in the enclosing namespaces. I'll do the same in the other verifier files. For `Target`, I'll narrow the static import to `AP` and write `NextoSystem.Looks.Target.IsDevice` in full, so the call can't bind to a new extension overload. Logic stays the same: BE-licensed projects and non-device targets are still exempt. Tests should confirm the project builds and that both exemptions still hold.